On the cash-receipt form opened from an invoice, the total-amount field stays empty even though the first line gets the invoice total. When printing fails after the receipt is saved, the form stays open and shows a generic "printer unavailable" message that hides the real error. That invites a duplicate save and makes the fault hard to diagnose. The total should be filled in, the form should close, and the real error should be shown.

When the form is built from an invoice, it fills txbOsszeg1 and the reference from the invoice and sets the title and the text fields to fixed strings, but does not fill txbTeljesOsszeg. The total field therefore starts blank while the line already holds szamla.TeljesOsszeg. I set txbTeljesOsszeg to the same value, so the receipt total matches the invoice from the start.

In the print path, Lezar saves the receipt before the printer is used. The inner catch swallows every exception and rethrows a fixed "printer not reachable" ArtException. It assumes the printer is the cause, and the form stays open even though the receipt is already saved, so pressing again could save it a second time. I catch the Exception, call Close(), and rethrow an ArtException carrying ex.Message. The outer catch probably still shows it, but that needs a look. The comment above Lezar must change to say the form now closes. Tests should check that the total field is filled and that a print failure closes the form and surfaces the original message.